The generated protobuf types for the file format now live in the RVProtoData namespace under Pro.SerializationInterop. The old AlraDor name is gone, so code that still refers to it no longer compiles. The clear-group ImageType mapping still points at the old name, both in its MapEnum attribute and in its ToProto and ToImageType signatures. It should target the renamed types, and its mapping behaviour, including the All fallback in both directions, should stay exactly as it is.

ImageTypeExtensions declares two MapEnum mappings. One is between ImageType and the file-format ClearGroup ImageType, currently written as AlraDor.ClearGroupsDocument.Types.ClearGroup.Types.ImageType. The other is between ImageType and the entity IClearGroup ImageType. The partial methods ToProto and ToImageType spell out the same AlraDor-qualified type, and the source generator fills in their bodies. The proto namespace has been renamed to RVProtoData, so the AlraDor path in the attribute's typeof and in both partial signatures no longer resolves. The fix is to swap the qualifier to RVProtoData in those three places. The nested path ClearGroupsDocument.Types.ClearGroup.Types.ImageType stays the same, and so do the method names and the All defaults on both sides. The entity mapping to IClearGroupsDocument does not touch the proto namespace, so ToEntityImageType stays as it is.

The file has `using Pro.SerializationInterop;` and qualifies the type from there. That approach keeps working after the rename, so I only change the qualifier and leave the using directives as they are, rather than swapping a using directive the way the timer files do. The declared partial signatures must match exactly what the generator emits from the attribute, or the build breaks. Renaming all three places together keeps them consistent. Many other DO files make the same rename, and anything else that still references AlraDor needs a look too. A round-trip test over every ImageType member should pin down that values map unchanged and that unmatched members still fall back to All.